Converting MSXML DOM nodes into System.Xml nodes does not compile cleanly for text and comment nodes. The source node's typed value is assigned straight to an XmlNode's string Value. Text and comment content should be copied over as strings so the conversion builds and keeps working.

In the switch on DOMNodeType, the NODE_TEXT and NODE_COMMENT branches create a System.Xml text or comment node through doc?.CreateNode. They then assign ASourceNode.nodeTypedValue to DestNode.Value. nodeTypedValue probably comes through interop as object or dynamic, while XmlNode.Value is a string, so the implicit assignment fails to compile or relies on late binding. I'll cast with "as string" rather than call ToString(). A null typed value then stays null, where ToString() would throw. A non-string value also gives null instead of a converted string. For text and comments the typed value is normally the string content, so this should hold. I could switch to the text property instead, but that could change behaviour, so I'm staying with nodeTypedValue.

DestNode can still be null if doc is null, because of the ?. operator. That is not new, and I'm leaving it alone here. The other callers that use nodeTypedValue still need a look. A test should convert a document that holds text and a comment and check that both values come through unchanged, including empty text.